The player scripts carry leftover scaffolding. PlayerTU holds two references to the same PlayerAI component, one field named after its own type and one called myAI. PlayerAI has stale development notes such as "refactoring", "NEW" and "v.02". Clean this up so each script has one clear way to reach its AI, without changing behaviour.

In PlayerTU, Start assigns both PlayerAI and myAI from GetComponent<PlayerAI>(), so they point to the same component. The rest of the class uses both names: headToPosition, the QBMOVE toggle, the QBDROPBACK check, the closestOpponent deflection logging, SpeedChange's BLOCKING/RECEIVING/TACKLING test, and the AUTOPILOT check. A field named exactly like its type also makes it unclear whether a given line reads the instance or the type. I'll drop the PlayerAI field and its assignment and point every use at myAI. myAI is already assigned in Start a few lines after the old field, so nothing ends up null that wasn't before.

In PlayerAI I'm only deleting three comment markers ("//refactoring", "//NEW", "//v.02 …"). The code around them stays as it is, including the CalledUpdate calls on myTU and myUU. There's no logic to test. The check is that the project compiles with no leftover reference to the removed field, and that a quick play of a down behaves as before: QB movement with W, deflection stats, and speed changes while blocking.